Search results from this supplier give every room option of a hotel the same price and cancel deadline, always those of one option, so a hotel's cheapest price is wrong. This also breaks searches filtered by meal type: a bed-and-breakfast search should return each hotel at its bed-and-breakfast option's price, but does not. A hotel with more options than requested rooms can also crash the search with an index error. Each option should be priced from its own totals, and the hotel should report the lowest one with that option's deadline and board.

Inside the loop over a hotel's options, the code already reads the room description from hotelData, the option being looked at. But the price and cancel deadline come from Hotel.SelectSingleNode("OptStayResults/..."). A relative path from the hotel node matches the first OptStayResults it finds, so every option gets that one option's TotalPrice, AgentPrice and DeadlineDateTime. The "is it cheaper than CurrentPrice" check then compares one number with itself. CurrentPrice stays at that first option's price, and bedType, which is only set in the same branch, stays at the first option's board too. A meal-type filter that keeps only bed-and-breakfast options still reports the first option's price.

The fix is to read these values relative to the node that holds hotelData, which is its ParentNode. That node is probably the option element whose OptStayResults belongs to this room. I'll switch every lookup in this block to that node: the presence check, the TotalPrice-versus-AgentPrice choice, the fallback to AgentPrice and the deadline. That way the price, deadline and board all come from the same option. I'm keeping the existing rules: take TotalPrice when it is larger than AgentPrice, otherwise AgentPrice; divide by 100 and round to two places; use DateTime.Now when there is no deadline. Another option would be to cache the options list from Hotel and index into it in step with the loop. That depends on the two orders matching, and the parent lookup does not.

Once options really compete on price, the branch that sets isProperty[roomCount - 1] runs for later options too. roomCount can then exceed the array length and throw, which ends the whole search. Wrapping the index with % isProperty.Length keeps it inside the array, and the flag still only records that some option for that room slot was priced. I still need to check how roomCount is advanced and whether isProperty is sized by requested rooms. If it can be empty, the modulo would divide by zero.

The tests should pin down three things. First, each hotel's search total equals its cheapest option's price at the supplier's rate factor plus the 10 % markup. Second, a meal-type search returns every hotel at the bed-and-breakfast room's 1.4-factor price. Third, the priced room list names both the standard and the deluxe rooms. The cancel deadline check should follow the cheapest option.